In Vencimentos » Guias, the default funding source is probably not preselected when the screen opens, and Nova Guia does not open the slip form as a new slip. So the deduction and the slip date cannot be chosen, and a new slip for the month cannot be saved. Both should work as an administrator expects.

When the funding-source combo is filled, `cmbFF.SelectedValue` is set straight from `FFService.GetFF_111(Ano, "")`. `AbreGuia` later reads the value with `CInt(cmbFF.SelectedValue)`, so the combo's values are probably integers. If `GetFF_111` returns another type, such as a string, the combo matches no item. `SelectedItem` then stays Nothing, and `AbreGuia` exits before JGuias ever opens. I will convert the result with CInt where it is assigned, so it matches the integer values. I prefer this to changing the service, which other callers may depend on.

`AbreGuia` also hands JGuias the slip without saying whether it is new. I will set `NovaGuia` from `Guia.PK_GuiaDescontoVencimento = 0`, since an unsaved slip has no key. This assumes Nova Guia passes a fresh DTO and not one with a key already set. Whether JGuias enables `cmbDescontos` and `msktxtDataGuia` when `NovaGuia` is true still needs a look. A test should sign in, set the culture to pt-PT and open the screen for June 2033. It should click Nova Guia, assert that both controls are enabled, fill them in and click Gravar, then check that the row was saved with the expected Valor.